When a push/pull grab point sits on a rotated entity, its navigation box points the wrong way. It ignores the entity's rotation, so it disagrees with where CanGrab thinks the grab area is. The box should follow the entity's rotation plus the node's own angle.

SetExtents in PushPullGrabPoint sets the extents to 4 by 1, which gives an 8 by 2 box. It then sets OBB.Angle to the node's Angle alone. The old doc comment says this replaces the angle GetWorldOBB had already set, which combined the node angle with the entity angle. So on any entity with a non-zero Me.Angle, the box drops the entity's rotation. Per the intended comment, CanGrab measures the grab area using both angles, so the box and the grab check point different ways.

The smallest fix is to set OBB.Angle to Angle + Me.Angle here, keeping the override. I could drop the angle assignment and rely on whatever GetWorldOBB already set. But I'd still need to check that GetWorldOBB's combination really is the plain sum, so being explicit is clearer. I'll update the doc comment to match. A test should put a grab point on a rotated entity, with and without a node angle, and check that the OBB angle equals their sum and matches CanGrab's orientation.